The certificate drop-down lists a separate entry for every distinct subject name, including names that are only the start of another listed name, such as "ab" next to "abc". A name that begins an entry already listed should not be added again. The other certificate picker should behave the same way.

Right now the loop over the store's certificates reads each subject name with GetNameInfo(X509NameType.DnsName, false). It adds the name to cmbCertificate only when FindStringExact returns -1. That check ignores case, so only whole-name duplicates are skipped. Switching to FindString changes the test to a case-insensitive prefix match: a name is dropped when some listed entry begins with it. I will reword the comment to say exactly that, since the present comment would mislead. The picker's loop over cmbCert gets the same switch so both behave alike.

The result depends on order. "ab" after "abc" is skipped, but "abc" after "ab" is still added, because "ab" does not begin with "abc". An empty subject name probably matches any existing entry. Because cmbCertificate.Text is set after the list is filled, a saved name that was skipped stays as plain text and does not select an entry. Tests should pin down both orders, case differences, and how a skipped saved name is handled.